The pattern setup code clones its prefab with an explicit cast to GameObject around every Instantiate call. Unity's generic Instantiate already returns the same type as its argument, so the casts are redundant noise that code inspections flag. I want these calls cleaned up, without changing which prefab is cloned, how many copies are made, or where each copy is placed.

Inside the loop over 14 columns, ScreenPatternHandler creates five copies of _Patterns[1]. Each copy is written as (GameObject)Instantiate(_Patterns[1]). The first copy gets a random position and is added to patternList. The other four keep that x and take their y from _PatternPointers[1] through [4]. The casts are there because, in some older Unity versions, or with an untyped reference, Instantiate returns Object. Since _Patterns is indexed and assigned straight into GameObject variables, it is probably a GameObject array. That means the generic Instantiate<T> overload is chosen and already returns GameObject, so dropping the cast is a pure simplification. If _Patterns were typed as Object, removing the cast would not compile, so I'll check its declaration before relying on this.

I'm not switching to the "as GameObject" form. It is also redundant, and it would turn a wrong type into a silent null rather than an exception. I'm applying the same cleanup to the similar Instantiate calls in EnvironmentHandler, Store and ResultScreen, and to a redundant float cast in BallManager, so the codebase reads consistently. Behaviour should not change. A test only needs to confirm that the scene still spawns five pattern copies per column at the same positions and that the project compiles.